Calls to Instantiate in the game scripts still wrap their results in redundant casts, using both "as GameObject"/"as CWorker" and C-style "(GameObject)"/"(Text)" forms. This adds noise and hides the real types. The calls should rely on the typed return value instead, with behaviour unchanged.

In this file, Start creates from_teleport and to_teleport with `Instantiate(teleport_prefab) as GameObject`. Both instantiateWorkers and the later method that adds one worker use `Instantiate(WorkerPrefrab) as CWorker`. Unity's Instantiate is probably the generic overload, so it returns the same type as its argument. That makes the `as` redundant, provided teleport_prefab is declared as GameObject and WorkerPrefrab as CWorker. I need to confirm those field types, because if either is declared as plain Object, dropping the cast won't compile. The `as` form also hides failure: a bad cast silently yields null, and the error only shows up later at setHomePoint.

I remove the casts rather than switch them to explicit C-style casts, because the typed return needs neither. The same cleanup goes through the other scripts: the circle GameObject, the cloned Text objective rows, and a needless `as RectTransform` after GetComponent<RectTransform>(). Runtime behaviour should be identical. It is enough for the project to compile and for workers and teleports to spawn as before.